Two bugs need fixing in the exam grid code. If the selected exam's record is missing, the warning appears but the wait cursor from FillDataGrid never clears. Separately, a newly created Primacky row gets no student or exam, so saved results are not linked to anyone.

In the grid-building code, a null result from FindByPrimacieSkuskyID shows a database error message and returns. The comment already admits this early exit leaves the wait cursor started in FillDataGrid running. The fix is to call m_Form.EndWaitCursor() before showing the message, so the normal cursor is back while the user reads the warning. I update the comment to say the exit now ends the cursor. I should still check that FillDataGrid doesn't also end the cursor after this method returns, since a double end might matter depending on how EndWaitCursor is built.

In the save path, when no Primacky row exists, NewPrimackyRow() creates one and bNew is set. Nothing fills in its keys there, so I set StudentID to nStudentID and PrimacieSkuskyID to SkuskaID right after creation. Doing it at creation time means any later code that reads these fields sees them already set. I also need to check that the row is added to the table only after this. A test should cover two things: a dangling selected exam should leave no wait cursor, and saving a result for a new student should store a row with both IDs filled in.